When the dropdown's owner names its display column something other than the default (a custom McName), the dropdown grid shows or selects the wrong column when it first opens. The dropdown should use the owner's name column from the moment its data is bound.

Right now the dropdown assigns this.DropDownOwner.DataSource to c1FlexGrid first. It then sets AllowNew on the view. Only after that does it copy DropDownOwner.McName into c1FlexGrid.ColumnName. Binding the data source probably makes the grid lay out or pick its display column from whatever ColumnName holds at that moment, which is the default or a stale value. So an owner whose name column isn't the default gets the wrong column until something rebinds. I'll move the ColumnName assignment ahead of the DataSource assignment, so the grid already knows the column when the data arrives. I'd rather do that than rebind or refresh afterwards. The null guard on DropDownOwner adds nothing here, since the enclosing condition already dereferences it, but keeping it costs nothing.

The later code that reads CurrentRowIndex keeps running after binding as before. A test should bind a catalog table whose name column has a non-default name, set McName to match, open the dropdown, and check that the grid shows and selects that column's values.